The price-recalculation routine builds its item and custom-price queries from a shared static source that does not take a manual-calculation mode into account, and it builds change records by direct construction. Price loading needs to respect manual calculation, and change-record creation needs to be customizable.

Right now the loader of Merlin_ListaPreciosdetalle entries runs a fixed pair of queries taken from PreciosSql.GetItemQuery() and PreciosSql.GetPreciosPersonalizadosQuery(). Neither receives calculoManual, so a manual recalculation selects the same items as an automatic one. The earlier query in this file filters on C.PrecioActualizado = 0, and that condition probably should not hold in manual mode. I want the item query produced by a method in this class that takes calculoManual, with the new-prices query alongside it, so the SQL sits next to the logic that depends on it and can vary per mode. I still need to check whether PreciosSql has other callers before dropping it.

Further down, each InfoCambioPrecio is built with new InfoCambioPrecio(costo). I plan to route that through a factory method so subclasses or later code can fill in extra fields without touching the loop. Tests should pin down two things: that the manual and automatic modes yield different item queries, and that each precio still maps PrecioActual, PrecioSugerido and PorcentajeUtilidad correctly.